Releasing any one fire control on the tiger stops everything else the component is running. Letting go of the bullet, second-bullet or missile button also kills the other fire loops that are still held. Worse, it cancels a pending wait that is supposed to re-enable locked buttons, so the controls can stay disabled. Each fire control should stop only its own loop. Other firing and the delayed button re-enable should keep going, so controls never get stuck and weapons don't cut out for no reason.

Today FireBullet, FireBullet1 and FireMissile each start their loop with StartCoroutine on the enumerator when passed true. When passed false they call StopAllCoroutines, and the existing comment says as much: this halts every coroutine on the component. That includes the other two fire loops and any pending Wait that re-enables the buttons after LockControls. Each loop (Firing, Firing1, FireMissile1) spawns its shots, waits 0.3 s (0.5 s for missiles), then starts a fresh copy of itself.

That self-restart is why keeping a Coroutine handle in a field won't work well. Every pass creates a new coroutine, so a stored handle is stale after the first wait. Stopping by method name catches whichever instance is current. Unity only matches StopCoroutine(string) against coroutines started with the string overload, though. So both the initial start and the recursive restart in each loop have to switch to StartCoroutine("Name"). A single missed call site would leave a loop that can't be stopped. Each call with true still starts another loop. Stopping by name probably ends all instances with that name, which is the behaviour I want for repeated presses. I'll update the summary comment on Firing so it no longer says the loop runs until "the coroutines are stopped".

Tests should pin down two things. First, after FireBullet(false) while controls are locked, the buttons are still disabled and the pending re-enable still runs later. Second, stopping the missile loop leaves no missiles spawning afterward. That test should also confirm no player bullets remain once their own loops are stopped. The other stop paths are worth a look in case anything relied on the blanket stop.